Large parts of this interop wrapper layer use one- to three-letter names that say nothing. There are pointer types like oq, atn, rs, aoq, a39, ak7, alo, v9 and dq, dispose methods called a, and helpers called a, b and c, some of them overloaded only by arity. Names like ValidateHandle describe the release hooks wrongly. The code is hard to read, review and extend, and subclass authors cannot tell what they are overriding. I want every type, member and local in these classes to describe what it is and does, consistently across related classes, with no change in behaviour.

Today the wrappers hold native pointers typed with unclear short names. NativeResource2 stores an oq*, ComInteropException is built from an atn*, and NativeHandleBase4 keeps an rs*. NativeObjectBase keeps an aoq*, the binding classes hold a39, ak7, alo and v9, and NotifierHandle keeps a dq*. The protected virtual dispose hook in NativeResource2 and NotifierHandle is called a(bool). ComInteropException has a static b and c that read text and code from the native error, an instance a that reads the details, and an unrelated instance c() that returns ErrorCode. Module1 has two methods both called a, one adding a unique string and one joining a list with ';'. None of this tells a reader what is going on.

The worst case is the abstract release hooks. NativeHandleBase4 declares ValidateHandle and NativeObjectBase declares ValidateObject, but the overrides in ConfigBase and ItemBase call Module1.Delete. ReleaseHandle and ReleaseObject null the pointer only when the hook returns true. So the hook attempts the release and reports whether it happened; it does not validate anything. Sibling bases use IsHandleValid for the same role. I'll rename all of these to TryReleaseHandle and TryReleaseObject so one verb covers every base. I'll also update the doc comments that name the hook, so they still match the rule that OnReleasing sees the pointer before it is cleared.

For the pointer types I'll use names that follow the owning class: NativeResource2Data, NativeError, NativeConfig, NativeItemData, and Native…BindingData for the four binding levels. Generic names like Native1 or Native2 would just swap one opaque label for another. The dispose hooks become DisposeCore, matching what NativeObjectBase and NativeHandleBase4 already call. ConfigBase's a(bool) becomes DisposeConfig, because it forwards to the base DisposeCore and needs its own name. In ComInteropException I'm renaming b, c and a to ReadErrorText, ReadErrorCode and ReadErrorDetails for the native readers, and c() to GetErrorCode for the instance accessor. Module1's pair becomes AddUnique and JoinList. Locals named num or value become hasTarget, handler and table.

Some edge cases need care. a(bool) is protected virtual in NativeResource2 and NotifierHandle, so any subclass overriding it must be renamed too. Otherwise the build breaks; I need to search derived classes. The hooks are abstract, so the compiler will flag every missed override. ClonedHolder calls a(true) and must move to DisposeConfig. Module1.a is overloaded, and Module1 also has an a(NativeRecord*) used by NativeRecord.Release. Each call site needs checking by argument type, not by a blind text replace. The NativeRecord one becomes ReleaseRecord, and its parameters get readable names. ComInteropException's new instance GetErrorCode must not be confused with Module1.GetErrorCode, which lives on a different class. Attributes such as MarshalAs U1 on the bool parameters and returns stay in place.

Outside this file, other things have to follow. ConfigBase, ItemBase and the other bases with IsHandleValid overrides need updating. The new ManagedComponentBase pairs its DisposeCore override with a Dispose(bool). The tests spell out pointer types like aoq, a69 and em and must use the new names. There are more files beyond these that reference the old names, so I'll rely on a full build to find them.

Since behaviour should not move at all, the tests should pin down what the names now promise. A vetoed release, where the hook returns false the first time, must leave the pointer set and retry on the next Dispose. Repeated Dispose calls must call the hook only the expected number of times. Reading NativeObject or Native after release must throw ObjectDisposedException. The existing component tests already cover the veto and disposal paths, and they only need the type names updated.